Help > Contents on Mono/Linux only ever seems to report that the help file is missing, and the tests only check that path. When FontOrg.chm sits next to the executable, choosing Help > Contents should open it in an external viewer, and a test should prove that. The missing-file error is still wanted when the file really is absent. Without this, users on Mono cannot reach the help at all, and a regression in opening it would go unnoticed.

Today the only test for Help > Contents clicks HelpContentsToolStripMenuItem and asserts that the single dialog starts with "Font Org Help File Error: The help file, ... \FontOrg.chm, is missing." That is the only behaviour pinned down. If the file is present, nothing checks that the help is actually shown. On Mono the CHM viewer is whatever MONO_HELP_VIEWER names, so the handler probably needs to start that viewer with the help file path rather than fall through to the error. I still need to look at the handler to see what it does when the file exists.

To test this without a real CHM reader, I point MONO_HELP_VIEWER at a tiny shell script in a temporary Folder. The script writes its first argument to a file named "opened" and is made executable with chmod. The viewer runs in its own process, so the test polls for that file for up to 10 seconds, sleeping 50 ms between checks. It then asserts that the recorded path equals Path.Combine(Application.StartupPath, "FontOrg.chm"). This pins down the exact path that is handed over, not just that something launched.

The same test also keeps the missing-file case. It moves the help file aside to a ".away" name, clicks again, and expects the same error text. Setting the environment variable and moving the file both change the test machine itself. So a Finally block clears MONO_HELP_VIEWER and moves the file back, even if an assert fails, so later tests still find the help file. The build probably needs to copy FontOrg.chm to the output folder for the first half of the test to pass, and that still needs checking.